When BackgroundGobexWorker runs GobexOperation.InitAllParamValues against a data model that is null or has no parameter blocks, it should finish promptly and report the run as cancelled. Today it cancels, but the method keeps going into the cleanup and further processing instead of stopping. Callers need a clean, unambiguous "cancelled" outcome in this case, not a run that carries on over a model with nothing to read.

In the worker's read-all-values path there are two branches that handle an unusable model. One is the else for a missing model, the other is the inner case where the model has nothing to read. Both call CancelAsync() and set args.Cancel = true, but neither returns. Execution then falls through to the "do cleaning for not communicated params" section and whatever follows, still working against a null or empty model. That probably explains the wrong outcome, and may cause a fault on a null model. The fix is to return false straight after setting the cancel flag in both branches. The method already returns a bool, so returning false stays within its existing contract, and I don't need to restructure it or add guard flags.

The test should cover both cases, a null DataModel and a fresh ModelRoot with no blocks. It drives a real BackgroundGobexWorker over a JalvetiaSdoGobex on a SimulatedBus with WorkerSupportsCancellation enabled. It waits for RunWorkerCompleted with a timeout and asserts that the outcome is Cancelled. The timeout protects against a hang, and a leaked exception would show up as not cancelled.